The call-forward policy window no longer builds and no longer agrees with the policy model. The condition enum now uses None, IsOneOf and IsNotOneOf. A deserialized policy with no caller condition comes back as None. The window must treat None as "everyone" so saved and reloaded policies show the right radio button. ResourceHelper must resolve to the KMUserInterface helper.

Right now the window treats a policy as applying to everyone when `policy.Condition` equals `PolicyConditionEnum.Always`. It uses that value to set `everyoneRadioButton`, and it assigns `Always` when saving with "everyone" checked. It also falls back to `Always` when reading the condition throws. The `Policy` deserialization code defaults the condition to `None` and only sets `IsOneOf` or `IsNotOneOf` when the stored string matches. So the model's "no condition" value is `None`. I replace all three uses of `Always` with `None` so that load, save and the exception fallback use the same value the model produces. I keep the fallback's behaviour: a failure while reading the caller condition still turns the policy into an everyone policy, and the exception is still logged.

The unqualified `ResourceHelper` is also probably ambiguous or unresolved now. So I put a namespace-scoped alias to `global::SyriFen.KMUserInterface.ResourceHelper` inside `SyriFen.YA3`, the same way the other YA3 files do.

A test should save a policy with "everyone" selected and check that `Condition` is `None`. It should then reopen the window on that policy and confirm `everyoneRadioButton` is checked. An `IsOneOf` policy should open with `conditionRadioButton` checked instead.